The daily report's payment summary (收付款统计 and its totals view) cannot fetch its rows because the query service has no way to return a named report table filtered by the form's date condition. The daily and monthly front, back and combined views need these rows to display anything.

The daily report form now builds its condition as a string that starts with " and " (a 单据日期 range in yyyy-MM-dd text) and asks the service for a table by name. In one branch it passes an extra false flag. The service class only has specific query methods and value helpers such as GetDecimalValue, so nothing handles a plain "this table, under this condition" request. I'll prefix the condition with "where 1=1", so the leading " and " reads correctly and an empty condition still returns every row. The call goes through dbFunction.GetDataSet, as the neighbouring helpers do.

No caller shows what the flag should change, so the three-argument overload simply forwards to the two-argument one. I won't guess at filtering it could add. The table name comes from the form, and the form still needs a look to confirm it sets tableName for each branch. A test should check that a date range returns only rows of that table within the inclusive bounds, and that both overloads return the same rows.